Several view models use names that hide what a value means. In the reports screen, the "all movement types" option is held under an index-like name, and report totals are read through positional tuple members. Other screens have similar misleading names. I want these names to say what the values are, so the code is easier to read and safer to change, without any visible change in behaviour.

In ReportsViewModel, the private constant MovementTypeOptions0 holds "Todas as movimentações". ResolveMovementType compares against it and returns an empty string for that option or for blank input, so the query runs unfiltered. The name reads like the first item of an options array, not "no filter". I'll give it a name that describes that role. The text must stay exactly the same, because the selected value from the UI is compared against it. Every use in the file, probably including wherever the option list is built, has to follow the rename. TotalsText joins the totals as "label: value" with " • " and shows "Sem totais" when there is no report or no totals. It reads Item1 and Item2, so I'll switch it to Label and Value. That only compiles if the Totals element type exposes those names. The report model, and any code that builds totals, probably needs a look so it gives named members.

The same kind of cleanup applies elsewhere. In FinanceViewModel, selectedPayments actually holds payment history and categories holds the filtered options. In SupplierDeleteRequest, the "trimmed" locals never trim anything. None of this should change behaviour. Tests should confirm that ResolveMovementType still maps the all-types option and whitespace to empty, and that TotalsText produces the same string.